The generator classes under the Metadata.Generators namespace carry an unclear "Nortetro" suffix in their names: the horizontal partial class, the shared lookup class, the helper class, the receptor generator and the adjustment class. The name does not describe what these classes do, and it does not match the namespace they live in. That makes the metadata code harder to read, search and explain to new contributors. The wanted outcome is naming that is consistent and self-explanatory across the whole generators area, with no change in behaviour.

This partial of HorizontalNortetro handles reveal profiles and fragment geometry. It creates a SharedNortetro to look up the mullion receptor through GetReceptorAssemblyOrDefault. It calls NortetroHelpers.TransformPointOnAngleAxis to offset the left and right fragment points along fragmentDirectionAngle. The class is split across several partial files, and MetaReceptorNortetro imports its members with a using static. So the rename has to happen everywhere at once, or the partials stop joining into one type and the build breaks.

I'm renaming the suffix to "Generator" so it matches the Generators namespace: HorizontalGenerator, SharedGenerator, GeneratorHelpers, and likewise for the receptor and adjustment classes. In this file that means the partial class declaration, the SharedGenerator instantiation, and the two GeneratorHelpers calls. I'm not adding type aliases or forwarding shims. These types are internal plumbing used only inside the metadata pipeline, so a clean rename is simpler than keeping two names around. Fields like _sharedNortetro and locals like doorFrameSharedNortetro get renamed too, so the old name doesn't linger.

Behaviour must not change. The arguments and the order of calls stay exactly as they are. A full-solution build is the real check: it catches any partial still declared under the old name and any missed caller. I still need to search for the old names in strings, reflection and serialization, and probably in test fixtures. The existing metadata tests for horizontal fragments and receptor runs should pass unchanged. That confirms the geometry is identical and only the names moved.